The role-checking authorization attribute lets through requests that carry no authenticated principal. It rejects only authenticated callers who lack a required role. Unauthenticated callers should be refused with a 401, the way the base authorization attribute would do it, so protected endpoints stop accepting anonymous access.

In OnAuthorization, the attribute reads ClaimsPrincipal.Current. When that is null, or its Identity is not authenticated, it returns straight away without setting a response. So the attribute never rejects an anonymous request itself. The 401 Invalid_user_role path runs only for authenticated callers who are missing one of the listed role claims. The cause is that early return. I could build a custom unauthorized response in that branch, but the base class already handles the unauthenticated case. Calling base.OnAuthorization(actionContext) before returning gives anonymous callers the base attribute's standard 401 and keeps the existing role check unchanged for authenticated callers. I also update the header comment so it describes both outcomes.

Tests should check three cases. A null principal gets a 401 with a response set. An authenticated principal with no matching role still gets Invalid_user_role. An authenticated principal holding every listed role passes with no response set. I should also check whether any endpoint quietly depends on anonymous access through this attribute, since it will now be refused.